The HUD drawing code has some small readability problems. The toast message style has a needless nullable-colour cast inside its ternary. The settler panel header keeps its text style in a local called `name`, which is vague and probably hides the component's own `name` property. This is a tidy-up in step with nearby HUD code. Nothing on screen should change.

In the toast block, the style call picks `UiKit.Ink` when `UiKit.HasArt` is true and otherwise a `(Color?)`-cast `UiKit.Cream`. The cast only forces the conditional's type to nullable. If both branches are plain `Color`, the result already converts to whatever the text helper's colour parameter takes, which is probably a nullable `Color`. So I drop the cast rather than casting both sides, and the colour picked stays the same. Further down, the panel header builds a bold 17-point left-aligned style into a local named `name` and passes it to `UiKit.Shadowed`. If this class derives from a Unity object, that local shadows the inherited `name`, and a reader can misread it as the settler's name next to `v.Trade`. Renaming it to say it is a style clears that up. The rename only touches the declaration and its one use.

This goes with the same pass in the interaction code, where magic reach numbers become named values, the give-panel local `giver` becomes `receiver`, and a switch returns directly. None of it should change behaviour, so there is no real edge case. To check it, I compile and look at the toast in both the art and no-art modes, and at the settler header, to confirm they look as before.